The extrema detection primitive misbehaves in a few situations. When Sigma, or Sigma plus DeltaSigma, is too small to smooth, Execute can dispose or overwrite the caller's Input image. After one run without an Output, later runs still act as if there were none, even if the caller has since assigned a real Output image. If ExecuteOnData throws, the border it stored stays set and affects later border requests. The caller's input must come back untouched and usable, each run must honour the Output it is given, and a failure must not leave stale state behind.

Right now, when Output is null, Execute creates a 0 x 0 Gray8 placeholder, assigns it to Output and sets hasNoOutput to true. Nothing ever sets the flag back to false. On the next run Output is no longer null, so the branch is skipped, but the flag is still true. If the caller has meanwhile assigned a real output image, ExecuteOnData still takes the branch that writes into its input instead of the output. I want the flag worked out fresh at the start of every Execute. To do that I need to remember which placeholder this object created, in a new field, noOutputImage. Then hasNoOutput is true when Output is null or is that same placeholder. Comparing by reference is the right test. A caller could hand in their own 0 x 0 Gray8 image, and it should not be taken for ours.

CreateGaussPrior probably hands back Input itself when the sigma is too small to blur. The comment I am about to write assumes this, and the cleanup code around its calls should be checked against it. In the single-blur branch, the finally block disposes smoothedImage whenever it is non-null. That would dispose the caller's image. So the dispose has to be skipped when smoothedImage is the same object as Input.

The difference-of-Gaussians branch is worse. deltaSigmaImage gets inflated by one pixel and then receives the difference. If it is Input, the caller's pixels are overwritten and its size is changed. I considered guarding each use, but the image really is written to. So the simplest fix is to replace it with a fresh copy made with InitializeFrom and Image2dInitializeModes.All as soon as I notice it is Input. From that point on it is an image this method owns, and its existing cleanup, which I should confirm disposes it, stays correct.

sigmaImage is only read, so copying it would be wasted work. Its one side effect is the InflateSize call when it has a border. For that case I record whether I inflated it. In the finally, if it is Input, I call DeflateSize with the same oneBorder to put it back instead of disposing it. Otherwise I dispose it as before. The flag has to be taken before the try block, so the finally knows what it has to undo. Checking Border.IsEmpty again in the finally would be unreliable, because inflating may have changed the border.

In ExecuteOnData, currentBorder is set from inputData.border and cleared only after the branches run. The final else throws NotImplementedException, and the filters themselves may throw too. Either way GetBorder2d would keep seeing a stale border. Wrapping the dispatch in try/finally and clearing currentBorder in the finally fixes this without changing the normal path.

Tests should pin these cases down. Run Execute once without an Output, then assign a real Output and check that the result goes there. Use a Sigma small enough that no smoothing happens, for both the single-blur and the DeltaSigma paths, and check that Input is not disposed and keeps its pixels, size and border afterwards. Force ExecuteOnData to throw with an unsupported pixel type, and check that a later border request computes its own border instead of reusing the stored one.